The share window's WeChat and WeChat-friend buttons don't reflect the value passed when the window opens. Whether they show depends on whatever isShowWechat held when the components were cached. They should appear or hide according to the parameter for each opening, so channels that allow WeChat sharing actually get the buttons.

Right now the component setup caches mBtnWx and mBtnWxFriend and immediately calls SetActive on them with isShowWechat. That field is only assigned in onShow, from mWinParam cast to bool. The visibility is therefore decided before the parameter for this opening has been read. It follows the field's earlier value, which on a first open is probably just the default. I'd rather not reorder the base window lifecycle. Instead I'll move both SetActive calls into onShow, after the mWinParam branch. That way each show re-applies the current flag, including reopenings with a different parameter. When mWinParam isn't set, the field keeps its prior value and the buttons follow it. I still need to check what that default should be.

A test should open the share window through the task jump. It should then assert that mBtnWx is active before clicking it, for a channel whose configuration allows sharing.